Several callers expect the shared UI helper class to offer a way to switch a control's redrawing off and back on, and today it has no such methods. These callers are the docking code and its WorkspaceWindow, among others. The docking code suspends drawing across a control and all its children while it rearranges them, and it cannot build without this. We want those calls to work so that layout changes happen without visible flicker.

At present the static UI class in BraneRix.UI.Forms holds DPI scaling and the ClickThroughWndProc handling for WM_MOUSEACTIVATE, and nothing for painting. The docking code's SuspendControlDrawing and ResumeControlDrawing walk a control tree and call SuspendControlPainting and ResumeControlPainting on each node. They will name the class fully as BraneRix.UI.Forms.UI, so the two methods have to live here, be public and static, and take a Control. The usual way to do this is WM_SETREDRAW sent through user32 SendMessage. A wParam of zero stops drawing and one restores it. I add the constant and the P/Invoke next to the existing message constants, plus a using for System.Runtime.InteropServices. SuspendLayout doesn't fit, because it only defers layout and painting still happens.

Some edge cases need care. Reading control.Handle creates the handle if it doesn't exist yet, which is probably acceptable for controls that are being rearranged, but it is worth keeping in mind. Resuming does not repaint by itself, so callers have to invalidate afterwards, and I note this in the doc comment. A test should check that painting after suspend is held back until resume plus Invalidate. It should also check that suspend and resume calls balance across a recursive walk of the tree.